The measurement-book form declares CodiceStazione, CodicePunto and TempoMisura more than once across its partial class files, which conflicts. Each field should be declared only once and should still start as an empty string, so the form behaves as it does today.

Another partial file of frm_leggeFileLibretto declares Info, CodiceStazione, CodicePunto and TempoMisura as Public fields initialised to "". This file declares CodiceStazione, CodicePunto and TempoMisura again as Private fields with no initialiser. I am removing the Public copies there and keeping the Private ones here. If I only did that, the three fields would start as Nothing instead of "". So I give each of them the same = "" initialiser here, rather than keeping the other copy. The header comments on these fields live in this file, and that is where they belong.

There are two edge cases. First, TempoMisura is text, and the new ComponeTempoMisura trims it and tries to parse it, but Trim and Date.TryParse both accept Nothing, so that method works whether or not it starts as "". Second, the fields go from Public to Private, so any code outside the form that still reads them needs a look. StartDetailPoint disappears along with them, so I still have to check its uses too. A test should open or export a book whose stations and points have no code or time recorded. It should confirm that nothing fails on a null string and that the written output matches what the form produced before.